When I run a quick search in the explorer (event frames, elements, models, templates, enumeration sets, analysis templates), the results node gets a fixed generic label. With several searches open, the nodes all look alike. Each node's label should show the query that produced it.

In the quick event frame search, the code sets eventFrameSearch.Name to Resources.LABEL_QuickEventFrameSearchResults. When UseNameForText is false, it sets Text to the same string. Then it finds the parent node under TITLE_EventFrameSearches and creates the result node. The label never includes simpleQueryString, so two searches give nodes that look the same. I plan to pass the label through string.Format with simpleQueryString and use the result for both Name and Text, so the two stay in step. The resource string probably needs a {0} placeholder added. Without one, the label would quietly stay generic, so the .resx entries need a look.

The same pattern applies to the other quick searches: elements, models, element templates, enumeration sets and analysis templates. A test should run a quick event frame search for a known name such as Batch42 and check that the new tree node's text contains that query.